The building test that waits for a house to finish producing uses a fixed 15-second timeout. If the house's collect time is tuned to be longer, the test fails even though nothing is broken. The wait should follow the house's own collect time.

Right now the test drags a house into place at block (6, 1, 6). It then calls Game.RunUntil until the dashboard reaches ResourceState.Wait, with a hard limit of 15 seconds. After that it taps the house and checks that soft currency grew by CollectAmount. The 15 seconds is a guess that is only correct while the configured production time stays under it. The economy is being retuned in the same effort: the tutorial goal moves from 950 to 1200 coins, and the tutorial test's own wait is being tied to house.CollectTime. So a larger collect time is plausible, and this test would then fail for no real reason.

I'll make the timeout house.CollectTime plus one second of slack, matching the tutorial test. I could raise the constant instead, but that just moves the trap. Tying the wait to the building's own value keeps "the house produces nothing" a real failure signal. The one second of headroom covers frame granularity. The currency assertion after the tap stays the same.